The check summary and pre-check code takes coupon rows and tax groups from the active-order helpers without saying what shape it expects. If that shape changes, the receipt coupon and tax lines could break without a clear error. The consuming code should state the tuple shape it reads.

Right now `CouponLines` in `OpenCheckRow` maps `_active.CouponRows(Check)` with an implicitly typed lambda and reads `r.Name` and `r.Amount`. `TaxLines` does the same with `_active.TaxGroups(Check)`, reading `t.Rate` and `t.TaxAmount`. Those element names and types come only from whatever the helpers return, so a reader can't tell the shape from this site. A change to the helpers would show up here only indirectly. The tax tuple is risky because both fields are `decimal`, so a label built from the wrong field would still compile.

I'll give the lambda parameters explicit tuple types: `(string Name, decimal Amount)` for coupons and `(decimal Rate, decimal TaxAmount)` for tax. In `PaymentSheetViewModel.BuildPreCheck` I'll type the tax list the same way. I'm not adding a named record, since that would mean reshaping the helpers. Note that explicit types make the compiler check the element types, but a name-only mismatch may only produce a warning. The disabled-tax empty list and the `field ??=` caching stay as they are. Tests should pin the label text, the coupon name with its amount, and the tax rate with its amount.